Applying a subtotal discount fails or skips rows when a ticket row has no value set for its discount-enabled flag. Rows whose flag was never set should count as discountable and receive their share of the discount like any other positive-quantity sale line.

The selection of rows that share a subtotal discount filters TicketRows on IsDiscountEnabled and Quantity > 0. IsDiscountEnabled is a typed DataSet column, and the generated IsIsDiscountEnabledNull accessor means it is nullable. Reading the property on a row where the column is DBNull probably throws a StrongTypingException, so one row without the flag set can break the whole discount calculation. I want unset to mean "discountable". Rows where the flag is explicitly false should still be excluded.

The narrowest fix is to put the null check first, so the property is only read when a value exists. I considered giving the column a default value or changing how rows are created. That would not cover rows that already exist or that are loaded with nulls, so I keep the fix in this filter. The Quantity > 0 condition stays as it is, so refunds and zero-quantity lines are still excluded. grandTotal and the proportional split then take in the null-flag rows. Tests should cover a ticket that mixes null, true and false flags. They should check that the null and true rows share the discount, that the false row gets none, and that no exception is thrown.